In the messaging diagnosis grid, each code's description cell always shows "(ICD10-ICD9)". When a diagnosis has no ICD-9 code, the text comes out as "(X12-) description", with a trailing dash that looks broken. Codes without an ICD-9 counterpart should show only the ICD-10 code in the parentheses.

Right now, when a row is added to prmTreeSpreadDx, column 1 is filled by joining "(", dx.Code10, "-", dx.Code9, ") " and dx.CodeDescription. Code9 can be empty or null, which is probably common for newer ICD-10-only codes. When it is, the dash stays and the cell reads "(CODE-) desc". The cause is that the separator is added whether or not Code9 has a value. I want the dash and Code9 to appear together only when Code9 is present.

I'll use string.IsNullOrWhiteSpace rather than a plain null check, so an empty or whitespace-only Code9 is treated as missing too. I'm keeping the change inline in this one cell assignment. The tag from GenerateDxCodeKey and the count column stay the same. A test should check three cases: both codes give "(A-B) desc", while a null Code9 and a whitespace-only Code9 each give "(A) desc". It's also worth checking whether any code reads this text back expecting the dash.